Every place that reads panel-specific data has to cast the result of GetCIEDevice() to CIE before it can reach SKU_Number, Software_SKUNumber, FirmwareLevel, PanelVersionNumbers and similar members. This affects the BOM export, the printouts, the device list and the version check. The casts are noisy and repeated. One caller even carries a comment explaining that the cast is needed. They also hide the fact that the panel device is always a CIE. The wanted outcome is that callers can use the panel device directly as a CIE, with no casts, and that output stays exactly as it is.

Today the BOM export in this file builds the panel row and the optional software row by calling GetCIEDevice() and casting with "as CIE" each time it needs SKU_Number or Software_SKUNumber. Other files do the same with hard casts, either ((CIE)GetCIEDevice()) or (CIE)TheProject.TheConfig.GetCIEDevice(). One comment in them says that GetCIEDevice returns a TELLERADevice while the version numbers live on CIE. The root cause is the declared return type. It is too general for what callers actually receive. So the cleaner fix is to have GetCIEDevice return CIE, rather than add yet another typed helper alongside it. With that done, every cast becomes redundant and I can strip it.

In this file the "as CIE" form is worth a moment's thought. If the result were ever not a CIE, it would give null and fail with a null reference on the member access. A hard cast would throw an invalid cast instead. Once the method is typed as CIE, neither path can differ, so dropping the casts changes no behaviour. A null from GetCIEDevice() behaves the same as before. The version-check caller already guards against null for the start-up configuration, and that guard stays. The conditions for the software row stay as they are: it is written only when Software_SKUNumber is not "", and it is written only if the split text has at least 4 segments.

I still need to check the declaration of GetCIEDevice and every override or implementation of it. I also need to check whether anything relies on it returning a non-CIE TELLERADevice, and update callers in files I have not touched yet. A test should pin down the panel and software rows of the BOM export and the print output for a configured panel. It should also confirm the start-up case with no panel still works.